A connection test with an empty password and a ServerId always uses that server's stored credential, wherever the request points. Someone can name a saved server but give another host and have its saved username and password used there. Stored credentials should apply only when the request names the saved server's own engine, host and port.

Today, when the mode is "username-password", the password is empty and a ServerId is given, the handler loads the ServerCredentials row by ServerTargetId alone. It then replaces both the username and the password with the saved values. The host, port and engine in the request are never compared with the saved server, so a saved secret can be sent to any target the caller types in. I'll add a condition to the same query: a Servers row with that Id must exist whose Engine, Host and Port equal the request's. I compare against the trimmed host, since the username is trimmed too. Doing it inside one query keeps a single round trip. When nothing matches, the current fallback already holds: the request's own values go to the probe unchanged.

An exact host string match means an alias such as "localhost" for the saved address won't borrow the credential. That is the intent. The comment above the block needs rewording to match. A test should save a credential, then send an empty-password test to the saved host, expecting Healthy. A second test to "localhost" should not come back Healthy.